When a CLI caller quits before its answer comes back, for example on Ctrl+C, the background service must not crash or lose its open sessions. The next command on the same session should still work, with the service and all sessions left as they were.

Right now the service reads one JSON request line from the pipe and changes to the caller's working directory. It then opens a StreamWriter on the pipe and writes the result of dispatcher.Dispatch. If the client has already closed its end, which is what happens when a user hits Ctrl+C during a long command like exporting all slides, the write or the writer's dispose at the end of the using throws an IOException on the broken pipe. Nothing catches it, so it probably takes down the loop and every open session with it. I'll wrap the writer and the Dispatch call in a try and catch only IOException. That covers both the write and the flush on dispose. A broader catch would hide real dispatch bugs.

The dispatched work still runs to completion. Only its answer is dropped, and the session-count check after the request is unchanged. For the test, I'll connect a raw NamedPipeClientStream and send an export request with a newline. Then I'll close the pipe at once and check that slide get-count on the same session still reports two slides.